When a file-based data source's file name contains parameters that resolve to an ozp:// repository path, the repository lookup is skipped or uses the raw, unresolved name. Parameterized ozp:// file names should be fetched from the repository just like literal ones.

Right now the code takes m_fileName, runs it through getValueDynamically to substitute parameters, and then turns the result into an absolute path with OZString.GetAbsolutePathConvert. Only that final path goes to startQuery. The repository branch, though, checks m_fileName.StartsWith("ozp://") and builds itemName from m_fileName.Substring(6). Both read the raw template, not the resolved value. So if the ozp:// prefix only shows up after substitution, the branch is never taken. And if the template already starts with ozp:// but still holds parameters, the item name passed to the repository still has the unsubstituted placeholders.

I'll keep the substituted name, before absolute-path conversion, in its own variable and use it for both the prefix check and the substring. I'm deliberately not using sLocatoin there: GetAbsolutePathConvert probably rewrites the path in ways that could change or drop the ozp:// prefix, though I still need to check that. startQuery keeps getting the absolute path as before. Tests should cover a parameterized name that resolves to ozp://x (expect item "/x") and a literal non-ozp name that should still skip the repository branch.